The book-saving test in BookTests is flaky under Mono. The cover-picking dialog opens in whatever folder it used last. When that folder no longer exists, the typed cover file name is refused and the test fails. The test should pass reliably, and it should not leave its temporary cover file behind.

The test fills in the book form and adds the "poetry" and "verse" keywords. It then triggers picBookCover_DoubleClick, which shows ofdBookCover so a file name can be typed in, and saves. Mono's file dialog remembers the last directory it used. If an earlier run worked from a temporary folder that has since been deleted, the dialog starts there and won't accept the typed name. Setting InitialDirectory on the ofdBookCover dialog to Path.GetDirectoryName(cover) just before the click fixes this, because the cover's own folder always exists. That is simpler than trying to reset Mono's remembered state, and it keeps the real click path under test. I'll add a comment explaining why, since the line looks redundant otherwise.

The cover file is also never cleaned up. I'll delete it after the Books assertions, because the BookCover length check still reads its size through FileInfo. The remaining Links assertion doesn't touch the file.